The `createdate` column in this table is mapped as a date-only type. Values that carry a time of day then lose their time component when stored or read. Timestamp columns like this one should keep their full date and time, which matters for ordering and auditing records.

Right now the column list declares `createdate` with `DataType.Date`, while its neighbours are integers (`vnaaccessnum`, `vnastudynum`, `vnarevnum`) and fixed-length chars (`studyinstanceuid`, `studyhash`). A create date is a point in time. Mapping it as a pure date probably makes the data layer truncate to midnight, or bind the parameter as a date-only value. Two records made on the same day then become indistinguishable by time. The fix is to declare it as `DataType.DateTime` and keep the `_createdate` property binding and the other flags as they are. The same switch from `DataType.Date` to `DataType.DateTime` shows up in other tables, such as `entrydate`, `logdate`, `requestdate`, `startdate`/`enddate` and `testdatetime`, so I'm correcting this one the same way.

Some things still need a look. The underlying database column must actually hold a time part, and the `_createdate` field's type must fit a full DateTime. Any queries that compare `createdate` against whole days may behave differently once times are kept. A test should write a value with a non-midnight time and read it back, asserting that the hours, minutes and seconds survive.